In the report engine's image-fitting code, the image width in points is held in a variable named `i1`. That name says nothing about what it holds, so the scaling logic for images in table cells is hard to read and easy to break. The wanted outcome is a descriptive name, with behaviour exactly as it is now.

The code converts the image extent's `Cx` from EMUs to points by dividing by 12700.0 and stores the result in `i1`. It then tests that value against 160, together with a check that the paragraph's parent is a `TableCell`. When both hold, it computes a scale factor as the cell width minus 10 divided by `i1`. The name `i1` hides the unit and the meaning, and a reader has to work out the 12700 conversion before the comparison with 160 or the division makes sense. Renaming it to `widthInPoints` puts the unit in the name.

This is a local rename only. The conversion, the threshold, the cell-width margin and the scaling of both `extent` and the `A.Extents` stay unchanged. I have to update both uses, the condition and the factor, and nothing outside this block refers to the variable. No new test is needed, but existing tests of image scaling in table cells should still pass unchanged.